Several comments in the player consumption-parameter code name the wrong identifiers. They point at VAR_MP, VAR_SP and CCP_Spirit, while the code next to them uses RV_TIMED_AuthenticAir, RV_TIMED_ActionForce and CP_FightStar. This misleads anyone reading or searching the code. The comments should name the identifiers that the code actually uses.

In the switch over data.EConsumptionParams, the CP_AuthenticAir branch reads GetTimedRoleVarInRolePropertiesTransfer(RV_TIMED_AuthenticAir).m_Current. Its comment says the label reads VAR_MP and warns about a null reference if VAR_MP was never set. The CP_ActionForce branch says "same as above for VAR_SP", but it reads RV_TIMED_ActionForce. The comment above case CP_FightStar talks about CCP_Spirit. None of those names appear in the surrounding code, so grepping for them leads nowhere. A reader could also assume the warning applies to some other variable.

I will change only the names and keep each comment's claim. The null-reference and missing-key caveats stay attached to RV_TIMED_AuthenticAir and RV_TIMED_ActionForce, and the "always yields 0" note now names CP_FightStar. I am not touching code behaviour, so nothing needs a test. The same kind of stale naming also exists in FastBuyController and WrapWarrior comments, and I will correct those to the real enum members too.